An image in the document model exposes only its raw binary stream, its hash and its file extension, and the extension can only be set internally. Callers, including COM clients, cannot get a ready-to-draw image without decoding the stream themselves every time. They also cannot correct or assign the file extension. Both should be available on the image object.

Today the class holds ImageBinaryStream, ImageFileExtension and ImageHash. Each has a public getter and a private setter, and there is an IsEmpty check. Anyone who wants to paint the image has to rewind the stream and call the platform drawing services on their own, and that repeats the decode work at every call site. I'll add a lazily decoded, cached IImage on the object. The first access seeks the stream back to the beginning, because an earlier reader may have left it somewhere else. It then decodes through AxPlatform.DrawingServices.ImageFromStream and keeps the result. An empty image, one with a null stream, returns null, matching the empty-image idea behind IsEmpty. I'm not decoding eagerly in the constructor, because many images are never displayed. I'll also make the ImageFileExtension setter public and COM-visible.

This needs using directives for Quaratia.Platform and Quaratia.Platform.Drawing. One caveat: the cache never resets. If the stream could ever be replaced, the cached image would go stale. The setter is private, though, so that is probably fine. Tests should check three things. A null stream gives null. Repeated access returns the same instance. Decoding still works when the stream position has been moved before the first access.